The shared framework is consolidating its localization and table-loading calls under a single set of names. This HR overtime/priority form still uses the old calls. These are the two-argument resource text lookup, the message lookup for the print popup caption, and the employee lookup table load. Once the framework switches over, the form will either fail to build or quietly pick up a differently behaving call. Move the form to the new names so it keeps working. Every error, confirmation and warning text, the print menu caption and the employee lookup must behave exactly as they do today.

This form touches the framework's text and table helpers in a handful of places. Errors and prompts go through two-argument `ResourceManager.GetString` calls: selecting no row to delete, the delete confirmation for an overtime slip, an invalid employee in cell validation, a row that cannot be edited, the save-before-leaving prompt, and "Khong_co_dong_data" in three handlers. The print popup caption comes from `MsgManager.GetMessage`. The `EMPLOYEE_ID` and `TRAN_STATUS_ID` lookups load `VST_HR_EMPLOYEE_RESIGN` through `TableManager.GetTable`, but only when `DataSet.Tables.IndexOf` returns a value below zero.

The framework is folding these helpers together. Two-argument text lookups become `GetLocalizedText`, and the single-argument lookup previously named `GetResString` takes the `GetString` name. Message lookups such as `GetMessage` and `GetResMsg` become `Localize`. Table loads become `LoadLocalizedTable`, which elsewhere also replaces `RowFilterSort` and `GetTableByFieldValueQry`.

The reason I can't simply leave the old calls is that `GetString` is being reused. A leftover two-argument `GetString` might fail to compile. Worse, it might bind to some remaining overload with a different meaning. So every two-argument call in this form has to move to `GetLocalizedText`.

I'm renaming in place and keeping every argument as it is. That includes the odd first arguments: a literal "GetString" as a key, and the Vietnamese text "Xóa phiếu làm thêm giờ!" as the first argument of the delete confirmation. Those strings are resource keys or titles that existing resource entries probably depend on, so changing them would change what users see. I'm not adding a local wrapper around the framework calls either. The other forms in this change call the new names directly, and a wrapper here would only hide the rename. The print caption key "FrmHr_Employee_Priority_PrintPopup" goes unchanged into `Localize`.

The table load is the part that needs a closer look. `GetTable` here takes the dataset, the target name "VST_HR_EMPLOYEE_RESIGN", the source `Hr_Employee.TABLE_NAME`, and the key `Hr_Employee.FIELD_EMPLOYEE_ID`. In the security form, `RowFilterSort` calls that take a dataset and three strings also become `LoadLocalizedTable`. If those three values here are all strings, both old calls share one argument shape. Then `LoadLocalizedTable` cannot be two overloads that tell them apart by type. I still need to check how it decides between building a table from a source and filtering an existing one. The key question is whether this call still pulls employee rows into `VST_HR_EMPLOYEE_RESIGN`. The `IndexOf` guard stays, so the load still happens only once per dataset, and `ProcessLookupColumn` still reads the table by name. The two lookups keep their shared returned columns.

Beyond this file, every other form that calls the old names needs the same treatment. I should search the solution for leftover two-argument `GetString`, `GetMessage`, `GetResMsg`, `GetTable`, `RowFilterSort` and `GetTableByFieldValueQry` calls. A single-argument `GetString` is the new meaning, so it is correct and should stay.

A test should open the form and trigger each message path: delete with no selection, the delete confirmation, an invalid employee id, a non-editable row, unsaved changes on close, and each "no data row" handler. Each should show the same localized text as before. The print popup caption should be unchanged. Opening the `EMPLOYEE_ID` lookup twice should load `VST_HR_EMPLOYEE_RESIGN` once, list employee ids and names, and fill both columns. The `TRAN_STATUS_ID` lookup should reuse that table and fill its own target columns.